With the tray icon option on, minimising the main window hides it to the notification area, but double-clicking the tray icon under Mono does not bring it back properly: the window can drop straight back to minimised. Restoring from the tray should leave the window visible in its normal state.

Right now notifyIcon1_DoubleClick hides the icon, calls Show() and only then sets WindowState to Normal. Under Mono, showing a window that is still minimised minimises it again, so it stays hidden even though the icon is gone. My plan is to reverse the order: set WindowState to Normal first, then pump Application.DoEvents with short sleeps until the state is no longer Minimized, capped at 50 rounds so a missing or slow window manager can't hang the UI, and only then call Show(). Just swapping the two calls could still race the window manager's reply, which is why I wait for it.

The test needs a real window manager, since nothing minimises a window without one, so it starts openbox for its duration and kills it afterwards. With UseIconTray on, it minimises the form until the icon appears and checks that the form is hidden. Then it fires the double-click handler, pumps events for a while, and asserts that the form is visible, the icon is hidden and the state is Normal.